A cell appearance's Image is ignored when grid cells paint: setting CellAppearance.Image on a column shows nothing. The image should appear inside the cell, at the cell's left by default, with the text moved beside it so the two do not overlap. Apps use cell images for status icons and similar markers, so they need this to work.

Today the cell element builds a single TextUIElement, inset by one pixel horizontally from RectInsideBorders and padded by the band's CellPaddingResolved, and adds it as the only child. The resolved cell appearance is used for colours, but its Image is never turned into an element, so nothing draws it. I'll resolve the appearance through Row.ResolveCellAppearance and fetch the image with GetImage against the grid's ImageList, so both direct images and image-list indices work. If there is no image, the cell stays exactly as it is now.

The image gets a square as tall as the text rect and is scaled to fit. I'll honour ImageHAlign: Right puts the square at the text rect's right edge, Center centres it over the text, and anything else puts it at the left. For left and right, the text rect gives up the square's width; for centre it keeps its full width. I'll reuse an existing ImageUIElement via ExtractExistingElement so repaints do not pile up elements. The test sets a solid blue bitmap on the Customer column. It checks that the image's right edge is no further right than the text's left edge, and that the pixel at the centre of the image is blue in a real drawing.